The version-control log report can't be produced on Linux. The PDF code asks for "Arial Unicode MS", which isn't installed there, so no font is available and the report fails. It also no longer builds against the PDFsharp version the project now uses. I want the report to build again and to render its text on Linux, including the bold column headers. On machines that have the requested family, those fonts should still be used. The layout must stay as it is: the body ends above the footer, and the footer shows the user, page number and date.

Today the report builds its four fonts with `new XFont(normalFontName, size, XFontStyle...)` for "Arial Unicode MS". It sets each page's `clientArea` with the four-number `PdfRectangle` constructor, using corner coordinates so that Y2 stops above the footer. The font style type and that rectangle constructor both come from the older PDFsharp API. The newer one probably wants `XFontStyleEx`, and a rectangle built from two `XPoint` corners. I'll switch to those and keep the same corner values, so the client area stays where it is. The `using static CALTADEX.f` import looks unused here, and I'll drop it. A build will confirm that nothing in the file relied on it.

The real failure is font lookup on Linux, where nothing can supply the requested family. I'll add a resolver that maps every family to DejaVu Sans, with bold and oblique faces chosen by the requested style. I'll register it as PDFsharp's fallback resolver, not the primary one, so platforms that can resolve the family keep doing so.

Registration has to happen before the first `XFont` is constructed. It needs to be idempotent, because several reports may run concurrently through the async code. An `install()` call that takes a lock and sets the fallback only when it is null covers both. The DejaVu folder path is hard-coded. If those files are absent, reading a face throws, and the report still fails, though more visibly.

A test should generate the report with no Arial family available and check that a PDF comes out. It should also check that the bold column header resolves to the bold DejaVu face. Body rows should still end above the footer.